Calling AddDefault() with no arguments on the site list table, and on sibling tables such as channel IDs, encryption keys, contact networks and preferred sites, does not produce a default row. Only an explicit null list reaches the defaults. A bare call should give the same default row as null.

AddDefault takes params object[] paramlist. In C#, a call with no arguments passes an empty array, not null. The site list method only checks paramlist == null before filling every field with -1. So an empty array skips that branch, and the boxed-int casts on the indices then fail. The same null-only guard sits in the channel ID, encryption key, contact network and preferred sites tables, and the preferred sites doc comment even records that a no-argument call fails at paramlist[0]. I widen each guard to paramlist == null || paramlist.Length == 0 instead of changing callers. That way both entry styles behave alike, and the Excel import path that passes nothing still gets the sheet-driven defaults. I also update the site list comment to say "non-empty", and the channel ID and preferred sites comments to say "null or empty". A list that is shorter than expected but not empty still fails as before, and I leave that alone.

A test should call AddDefault() with no arguments on the site table and check that all four fields come out -1. It should also check that the result matches a call with a null paramlist.